Several helpers in the configuration-list code store the list item they look up by key in a local named `temp`, and they do it across three methods. The port-rewriting loop uses an unclear local called `CPWIth1818` for a string that actually holds the new port suffix. These names hide what the values are and make the code harder to review and maintain. The goal is clearer, descriptive local names in these places, with no change at all to behaviour, to what is read from or written to the list, or to any public signature.

Three methods follow the same pattern. Two fill out flags and descriptive strings for a key: one takes a caller-supplied `key`, the other uses `CONN_STRING_TO_INCLUDE`. The third is `AddOrReplaceKeyValuePair`. Each calls `GetListItem` on the config list and keeps the result in a local `SPListItem temp`. Then it checks that item for null and reads the value, description, notes and, when the field exists, category columns from it. In `AddOrReplaceKeyValuePair` a null result leads to `AddListItem`. Otherwise, if `PreserveExistingDescrAndNote` is set, the existing description, notes and category are copied over before the item is replaced.

The problem is readability, not correctness. `temp` says nothing about what it holds, and it sits next to `tempDescr`, `tempNote` and `tempKey`. Those hold trimmed strings, not the list item, so the shared prefix wrongly suggests the four are related. The variable is really the item that already exists in the list for this key, if there is one. Calling it `existingItem` says that directly, and it makes the `== null` branch in `AddOrReplaceKeyValuePair` read naturally as "no existing item, so add one". In the inbound URL loop, `CPWIth1818` is built from `":" + port` and replaces `":1818"`. The name is unclear and seems to describe the value being removed rather than the one going in, so `portSuffix` describes it better.

I'm keeping this to local renames. I could factor the repeated column-reading code into a shared helper, since the three blocks are nearly the same. But that changes structure, and small differences between the blocks would then need careful handling. For example, the second method declares `sCategory` inside the innermost `if` and never uses it. Changing that falls outside a rename, so I'm leaving it as it is. I'm also not touching `tempDescr`, `tempNote` and `tempKey` here, to keep the change narrow.

The main risk is a missed occurrence. If one `temp` stays behind inside a renamed scope, the build will catch it, because `temp` will no longer be declared. A local named `existingItem` elsewhere in the same scope would clash. I need to check that none of these methods already declares one, and that no lambda or nested block captures the name. The same goes for `portSuffix` in the surrounding loop. All the renamed variables are method locals, so no callers, other files or reflection-based access should be affected.

No other code has to change. The public and private signatures, the column-name constants, the calls to `GetListItem` and `AddListItem`, and the comments stay as they are. The expressions are unchanged apart from the identifier, including the `IsValueBlank` test (null, or trimmed to empty), the `Fields.ContainsField(LIST_CATEGORY_COLUMN_NAME)` guard, and the `":1818"` replacement condition `port != "1818"`.

Tests should confirm behaviour is identical. Looking up a missing key leaves the present flag false and the strings empty. An item whose value is whitespace is reported as blank. Description, notes and category are trimmed and returned when present. `AddOrReplaceKeyValuePair` adds a new item when none exists, and when `PreserveExistingDescrAndNote` is set it keeps the stored description and notes. An inbound URL containing `:1818` is rewritten to the configured port only when that port differs from 1818.